The conference receipt gets the service charge wrong. A percentage such as 10 yields subtotal/10 rather than 10% of the subtotal, which only happens to agree at 10 and is wrong for other rates. When the items are not split into products and drinks, the total also fails if there is no service fee or artist cover charge. Receipts must show the correct service charge and total.

Right now the service fee is computed as the subtotal divided by PercentualServico, in both the products/drinks branch and the single-Itens branch. That treats the percentage as a divisor. A value of 10 happens to give 10%, but 5 gives 20% and 12 gives about 8.3%, and a zero percentage divides by zero. The fix is to multiply the subtotal by PercentualServico and divide by 100. That matches what the name suggests, so both branches get the same formula. In the first branch the subtotal is nullable because the sums use ?., so the result stays nullable and TaxaServico keeps the same shape.

Separately, the total calculation for the non-split path force-unwraps TaxaServico and CouvertArtistico with !.Value, so a receipt with no service charge or cover charge fails. The split path already coalesces both to 0. I'll make the other path do the same rather than requiring callers to set them. Tests should pin the service fee for 10% and a rate other than 10, say 5 or 12. They should also cover both the split and Itens paths, and a total computed with null TaxaServico and CouvertArtistico.